The integer parameters in RankNumber.Set and in the IntStringUtil helpers (StringLength, ToDigitArray, Digit) are all called by the terse abbreviation `num`. Give them a clearer, spelled-out name so the digit-splitting code reads more plainly. Behaviour must not change.

RankNumber.Set takes an array of materials plus an integer and splits that integer into digits with IntStringUtil.ToDigitArray. That helper, like StringLength, forwards to the private Digit enumerator, which takes the value mod 10 in a loop. Every one of these methods names its integer parameter `num`. The abbreviation is readable but inconsistent with spelled-out names elsewhere, so I want to rename it to `number` in all four signatures and in each place the parameter is used. That means the ToDigitArray call inside Set, the Digit calls in StringLength and ToDigitArray, and the assignment to `current` in Digit.

It is a pure rename. C# parameter names only matter to callers that use named arguments, so I still need to search the project for any `num:` call sites into these methods. I expect none, but that is the one thing that could break. The local `keta` and the loop variables stay as they are. No new test is needed. An existing check that ToDigitArray(120) still yields 0, 2, 1 is enough to confirm nothing moved.